The toolkit's extensions have no simple way to read an attribute placed on a class. Callers such as view models marked with an analytics view name need to look that attribute up on their type and get null when it is absent, without writing reflection code every time.

The extensions file has generic helpers such as IsAny for enumerations, but nothing for types. The new AnalyticsViewNameAttribute is limited to classes, so whatever reports view names probably has to read it off a view model's Type. Today each caller would call the reflection API itself. I'm adding a GetAttribute<T> extension on System.Type, constrained to Attribute, that delegates to GetCustomAttribute<T> and returns null when the attribute is missing. That matches GetAttributeOfType on enums in the enum extensions.

Using the framework call directly, rather than walking GetCustomAttributes by hand, keeps the behaviour the framework defines. That includes throwing when more than one matching attribute is found, which the attribute's default single-use declaration should not trigger. It needs System.Reflection imported. I qualify System.Type and System.Attribute because this file does not import System. A test should check that a class with the attribute returns its ViewName and that a class without it returns null.